The screenshot job for the MTC status panel assumes the panel appears whenever MIDI/MTC is enabled. The status view is gaining a user toggle, stored in settings, that can hide the MTC panel. If a user has hidden it, the capture cannot find "MtcStatusPanel" and fails. The job should force the panel visible for the shot and then put the user's visibility choice back afterwards.

Right now MtcStatusPanelJob records MidiService.Default.IsEnabled, turns it on, waits, and snapshots the element named "MtcStatusPanel". Its cleanup restores IsEnabled. The comment says the panel shows while MTC is enabled, and that was the only condition until now. StatusViewModel is getting IsMtcViewVisible, backed by MainSettings.IsMtcViewVisible, which defaults to true. With that toggle, enabling MIDI alone no longer guarantees the panel is on screen, so FindElementOrThrow would throw whenever the setting is off.

I'll follow the pattern used for MIDI. I look up the active StatusViewModel through TryGetActiveViewModel in NavigateAddresses.StatusViewRegion, save its current IsMtcViewVisible into a captured local, and set it to true before the delay. In cleanup I look up the view model again and write the saved value back. I go through the view model rather than editing MainSettings directly so the binding updates right away. The setter also saves the settings, so the restore step matters: without it the forced true would stay on disk. If no status view model is active, both steps are skipped. In that case the original value stays false, and the restore is skipped too, so nothing is written. The outcome worth testing is that a user's hidden setting survives a capture run.